Switching between the management pages (hierarchy, process, profile, facetted search, document search) leaves the earlier page's context alive behind the frame. Button commands such as "#ChangeUserProfilePassword" can then be taken by a profile context that is no longer on screen, not by the page the user is looking at. Each page's context should be the only one that answers while that page is shown. Returning to the process page should show the process overview again. The second profile overview should have its preview beside it, so the user can reach the full user profile from there.

Every page builder here creates a fresh context, such as `_ctxHierarchy`, `_ctxProcess`, `_ctxProfile`, `_ctxSearch` or `_ctxDoc`, and hands it to the frame from `_mp.GetFrame()`. Most of them call `SetContext` with `false`. Only one process path, the branch that re-sets `_ctxProcess`, already passes `true`. Some builders never register their context with the frame at all: `BuildProcess`, `BuildUserProfile` and the document-search builder create the context and go on to `SeriesLayoutHelper.SeriesBuildPL`.

The new test states the contract. Once the frame has replaced a profile context, that context is disposed and must stop taking the profile commands. The test disposes a `SeriesProfileContext`, runs `#ChangeUserProfilePassword` through `SeriesGlobalContext.ME.RunWorker`, and expects `Handled` to stay false. Contexts probably subscribe to the global button worker when they are built. The `true` argument of `SetContext` is probably what makes the frame dispose the outgoing context, which is what unsubscribes it. With `false` everywhere, old contexts pile up and still react to clicks meant for the current page. Before I rely on this I want to confirm what the flag does inside the frame. The comment just above the hierarchy builder mentions the visible content being left as it was, so the flag may also affect what stays on screen.

The fix is to pass `true` at every point where a page's context takes over. For builders that never registered, I register right after construction, before the page layout is built. Otherwise the context they replace is never disposed. The other options the code suggests are worse. I could dispose contexts by hand in each builder, or check in every handler whether its context is still current. Both scatter the lifetime rule, and the frame already owns the swap.

Several edge cases need care. The builders that exit early with `if (frame == null) return;` keep that guard. The new registrations in `BuildProcess`, `BuildUserProfile` and the document builder call `_mp.GetFrame()` directly, and the `_mp` null check happens in the caller. I should confirm that the frame is never null on those paths. When the same context is set a second time, as on the process branch that already passes `true`, it must not be disposed. I also need to check that `SetContext` compares against the current context before it disposes anything. The current-process-instance view creates its own `SeriesProcessContext` inline. It gets the same treatment, so it replaces rather than stacks.

Disposing the old process context can leave the process page without its overview when the user returns. So after re-setting `_ctxProcess` on that branch, I call `SeriesProcessContext.DisplayProcessOverview()` to show it again. For the second user-profile overview, I set `_mp.Action` to a `SeriesProfilePreview`. Its Profile button raises the "UserProfile" command that this handler already routes, so the user can open the full profile from the overview.

The test should establish that a disposed profile context no longer marks profile commands as handled, which is the test above. A follow-up check could confirm that the profile page being shown still handles the command after a switch. It could also confirm that setting the same context twice leaves it working.